The main work window no longer builds against the current shared libraries. The edition, ice-mode and file-category enums have new member names. Several controls on the form have been renamed or dropped: the height panel, bracket widths, the horizontal-bracket schema panels and the edit-profile buttons in the report tabs. The report grid also now adds one report at a time.

The window's code needs to match all of this so the application compiles again. The edition-dependent visibility rules, the window title and the startup handling for each file category must keep working under the new names. Leftover dead imports and members should go.

Today the form's code still uses the old edition members: FreeEdition, StandardEdition, ProfessionalEdition and MaximumEdition. It also uses IceMode.None, the old FileCategory members (NewWithDefault, Current and TMP), and several controls the designer no longer has. These include btHeightMain, btBracketWidths, btHBracketsSchema1 and btHBracketsSchema2, tcFacing, ctrlLicenseProblemView, btEditProfileInTopReports and btEditProfileInUnderWindowReports. None of that resolves any more. The form is a partial class spread over several files, so the class rename has to be applied to every part at once, not only this one. The designer file probably needs the matching field renames too.

For the edition checks I map each old member to its new name and keep every comparison operator exactly as it is. The edition button stays visible only when the global edition is Demo. Schema menu items, the ice button and the collapse button need Standard or higher. The optimizer and its separator need Business. The no-standard, frame and SNiP controls follow Professional through the same chained `edition` local. btMiniEditor still reads the global edition rather than the window's. The ice-coefficient fields now test IceMode.Off.

The file-category handling needs the most care. The title shows the bare file name for FileCategory.New and the full path for everything else. Visible-control state is loaded and the rebuild runs when the category is New. The immediate autosave now runs for Clone. The inline comment there still talks about a TMP file, so I should reword it. I need to confirm with the wider code that these targets are the intended ones. Which category triggers the loading and rebuild changes what a user sees when opening a file, so the mapping can't be guessed.

Some members change shape. cData stops being a computed property over Model.CommonData and becomes a field. It is set in the constructor right after Model is created, alongside a `model` field. Anything that touches cData or CountryModel before that assignment would see null, so I should check that InitializeComponent and the early constructor code don't use it. Edition now reads and writes an `edition` backing field instead of defaulting from the global settings. I still need to check where that field is declared and how it gets its starting value, because the visibility rules depend on it.

The saved-view restore loses its CalcMode block. The Ice, Simplified and SimplifiedIce modes it assigned probably no longer exist, so a saved calculation mode will no longer be reapplied on load. Opening handlers for removed panels are dropped. The weight panel now opens pnFacing, with the coefficient fields still shown only when the country has a weight coefficient. The report drag-drop calls AddReport with the single report. The unused `updating` flag and a block of dead using directives also go. The companion partials show the same cleanup: the modules-problem panel loses handlers and the country menu is rebuilt through a helper. I should confirm those compile together.

A test should pin down a few things. The title should use the bare name only for New and the full path otherwise. Autosave should fire only for Clone. For each window Edition, the visibility matrix should hold: Standard gates the schema menus, Professional gates the frame and SNiP controls, Business gates the optimizer, and the edition button depends only on the global edition being Demo. Finally, the weight panel should list the coefficient controls only for countries that have one.